When a caller passes its own VM_BMModel2 to this panel's constructor, loading the panel throws that model away and binds the UI to a new blank one. Edits then never reach the caller's object. The panel should bind to the supplied model and create a default one only when none is given.

In the Load path, after setting hub_state.CtrlMaxCols and UIWidth, the code always assigns bM = new VM_BMModel2() before calling hub_state.CreateInputTypeUIBind with bM. Whatever model the constructor stored is replaced. Any reference the caller kept, or that was taken from bM before Load, points at an object the UI no longer edits. The existing comment even warns about this, which points to a workaround, not intended behaviour.

The smallest fix is a null-coalescing assignment, keeping the fallback for callers that pass nothing. I would rather do that than move creation into the constructor, since other paths may probably still construct with null. I also rewrite the comment so it describes the new behaviour. A test should pass a model in, trigger Load, change a bound control, and check that the caller's instance changes. A second test should check that a null model still gets a default. It is worth a look whether Load can run twice. With this change a second Load reuses the existing model and does not reset it.